FallbackCache does not offer the get-or-compute lookup, Get(key, getValue), that MemoryCache and SwapMemoryCache are gaining. It is marked [LightDispose] but cannot be disposed through the project's auto-dispose contract. It should match its sibling caches on both counts, so callers can treat every cache the same way.

FallbackCache implements only ICache and wraps two inner caches, _level1 and _level2. TryGet checks _level1 first. The [LightDispose] attribute is on the class, but there is no Dispose and it does not implement IAutoDisposable, so callers have nothing to call. MemoryCache and SwapMemoryCache are each getting a one-line Get(key, getValue) that forwards to the GetOrAdd extension, and PersistentFileCache is getting ContainsKey. That probably means ICache now asks for these members, and FallbackCache has to keep compiling.

I'll forward Get to this.GetOrAdd instead of writing separate level-1/level-2 fill logic, so its behaviour stays the same as in the sibling caches. For disposal I'll implement IAutoDisposable and have Dispose call LightDispose.DisposeSurrogate(this), using the fully qualified global:: name. Hand-disposing the two levels myself could drift from what the aspect does. I still need to check whether DisposeSurrogate reaches the inner caches and whether a second Dispose call is harmless. Tests should confirm three things. A hit in either level returns without calling the factory. A miss calls the factory exactly once and stores the result. Dispose works when called through IAutoDisposable.